Archives downloaded and unpacked from the partner FTP server lose their folder structure: every entry lands flat in the destination folder. The SQL Server setup relies on files in subfolders such as x64/Setup, so installs break. Folders inside the archive must be kept. The server address also needs to be overridable through a `PartnerFtpUrl` app setting, keeping today's address as the default.

In `FtpHelper`, the extraction loop builds each target path from `entry.Name`. For a `ZipArchiveEntry`, `Name` is only the file-name part. So `Path.GetDirectoryName` returns an empty string, and every file is written directly under `localDestinationExtractPath`. Files with the same name in different folders collide, and setup.exe cannot find files like x64/Setup/sqlsetup.dll. The comment above that code even describes this flattening. `FullName` carries the entry's path inside the archive, so I take both the directory and the file name from it. `entryDir` is still lowercased, so folders come out as "x64/setup" while file names keep their case. `extractFile` probably needs to create the missing subfolders, and it may have to skip folder-only entries whose file name is empty. I still need to check both.

`_ftpUrl` is hard-coded, so nothing can point the helper at a test server. I read it from `AppSettings["PartnerFtpUrl"]` and fall back to the current address, which leaves deployed configs unchanged. A test should serve a zip with nested entries and check that the files land in their subfolders. It should check the order of progress actions (downloading, writing to disk, extracting, deleting the archive) and that the archive is removed. It should also check that a missing file returns false with the server's 550 message in `Errors`.